Logging in through the database-backed auth provider should succeed for users whose passwords are stored with a salted hash. Right now credential checks probably fail because the stored hash cannot be reproduced. The check should respect the configured hash method, encoding and salt length.

Today VerifyCredential hashes the supplied credential with Hash and passes the login id and that hash to AuthUsersAccess.VerifyCredential. That probably only works when hashing is deterministic, because the result has to match the stored value exactly. With a salted method such as SSHA, each Hash call draws a new salt, so a fresh hash will not equal the stored one. Stored hashes should instead be checked with the validation routine, which reads the salt from the stored value.

My plan is to load the user row by LoginId with a TableAccess of AuthUsersEntity and AuthUsersProperty. If no row comes back, the method returns false. Otherwise it calls ValidateHash on an AbstractPasswordHash built from config.HashMethod, config.Encode and config.SaltLength. After this, the using directives for OBVITIX.Logs and OBVITIX.Database.Query look unused, so I drop them. A test should cover three cases: a user stored with a salted hash logs in, a wrong password fails, and an unknown login id returns false.